The order-template data-access classes spell out their model types with the full `OrderTemplate.Model` prefix. That ties them to a project whose root namespace is `OrderTemplate`. We now want the same Dal/Model/Bll layering to serve the new print-template work, including a business layer that calls `Dal.Template` for template rows. With the hard-coded prefix, that does not compile unless the root namespace is exactly `OrderTemplate`. The template data-access class should refer to its models in a way that works under whichever root namespace the project uses. Its SQL and its behaviour must stay unchanged.

The `Template` class in this file handles `__OrderTemplate`: `Delete`, `Insert`, `Update`, three `Query` overloads and a private `myQuery` that fills a collection row by row. Every signature and local declaration names its types as `OrderTemplate.Model.TemplateInfo` or `OrderTemplate.Model.TemplateInfoCollection`. The logic itself is namespace-neutral. Only these type names assume a root namespace called `OrderTemplate`.

That assumption now gets in the way. The new print-template business layer sits in `Namespace Bll` and refers to types as `Model.AnTemplateInfo` and `Model.TemplateInfoCollection`. It calls `Dal.Template.Create().Query(...)`, `Insert`, `Update`, `Delete` and `getMaxId`, and it passes `mdl.TemplateInfo` into `Insert` and `Update`. For that to compile, `Dal.Template` has to accept and return the same `Model.TemplateInfo` types that the business layer sees. A `Model` resolved relative to the project's root namespace does that. A literal `OrderTemplate.Model` only works if the root namespace really is `OrderTemplate`.

I'll write the qualifier as just `Model`. VB resolves a partially qualified name by walking outward through the containing namespaces, so from inside the data-access namespace `Model` finds the sibling `Model` namespace under whatever root the project has. I could add an `Imports` with an alias or list the root namespace in the project's imports. Either way the root name would still be written down somewhere, which is the same coupling I'm removing. Adding `Imports OrderTemplate.Model` and using bare type names has the same flaw. The short relative form matches what the new `Bll.PrintTemplate` and the new print-template `Dal.BiaoTi` already use.

Relative resolution has one trap: the nearest enclosing `Model` wins. If anything inside the data-access namespace, or a nested type, is also called `Model`, the name binds there instead. I still need to check that nothing like that exists and that no imported namespace brings in a clashing `Model`. The model types also have to keep the members this class uses: `Nuke`, `A01_TemplateId`, `A02_cOrderId` and `A03_cTemplateName`. The SQL strings, the filter building, the `order by TemplateId` and the Nothing-on-no-match result of `Query(TemplateId)` all stay as they are.

The same prefix appears in the sibling order-template classes. `BiaoTi` and `BiaoTou` need the same treatment on their `Query` and `myQuery` signatures. I'll search the rest of the project for `OrderTemplate.Model`, probably including a `Line` class and any forms, and change every hit. Otherwise one leftover fully qualified reference keeps the build tied to the old root namespace. The model classes themselves probably need a look too, to confirm they are declared under a `Model` namespace relative to the root and not under an absolute `OrderTemplate` namespace.

A test should first confirm the project builds with a root namespace other than `OrderTemplate`. Beyond that it should pin behaviour. Inserting a template and reading it back through `Query(cOrderId)` should return the same order id and name. `Query(TemplateId)` should return Nothing for an id that is not stored. `Query()` should return rows sorted by `TemplateId`. `Update` should change only the order id and name of the matching row. Finally, a round trip through `Bll.PrintTemplate.getAnTemplateInfo` should show that the business layer and data layer agree on the `TemplateInfo` type.